When the clinic marks a service as rendered (completed) while the services tab is open, the row stays in the list. A reload does hide completed services, so the live view and a reload disagree. Completed services should leave the open list right away, just as cancelled ones do.

ServiceStatusUpdated on the view model removes a row only for CANCELLED. Any other status, completed included, inserts the id at the top if it is not already listed. The existing test already asserts that a freshly loaded list has no COMPLETED items, so the loading filter drops them. The push handler is therefore the one place that disagrees. The smallest fix is to treat COMPLETED like CANCELLED in that branch and update the doc comment to say so. I prefer this to reloading the whole list on every status change, which would be heavier and would lose the list's current position.

The test has to exercise the live path rather than a reload. It books a slot with "doc-4", creates an appointment, and waits until the services tab shows the new row. Then it has the staff portal PUT a COMPLETED status for that service and waits on the UI thread until the row is gone from the list's data source.